While the player is airborne with no ground below, the fall sound restarts on every update, so it stutters instead of playing through. After landing, the footstep/movement loop does not come back. The fall clip should play once through, and movement sounds should resume after landing.

The fall branch runs while the player is not grounded and at least fallPlayDelay has passed since TakeOffTime. A raycast 30 units down on mask 16896 finds nothing, so the branch swaps audioSource.clip to fallDownAudioClip, sets loop to false and calls Play. Nothing stops it from running again on the next update, so the clip restarts each time. The component's own isPlaying flag also stays true, so the next IsPlaying = true probably counts as "already playing" and never puts the movement loop back.

The fall clip is the only clip that does not loop, so I can guard on audioSource state: start the fall sound only if the source is looping or not playing. This needs no extra field. Inside the branch I clear isPlaying so that the next IsPlaying = true starts the loop again. The test should check that the fall clip is played only once over several frames. It should also check that after landing, setting IsPlaying gives a playing, looping source.